The drag-and-drop panel in Cyvivia.Views is hard to read because explicit casts are everywhere, and the compiler does not need any of them. Values are boxed to object by hand before SetValue. Metadata objects are upcast to PropertyMetadata. Arguments are cast to IInputElement, Visual, Brush or Delegate. Ints are cast to double before comparisons, and null is cast to UIElement. All this clutter hides the actual drag, scroll and end-marker logic. The casts should go so the file reads like normal hand-written C#. Runtime behaviour must stay exactly the same.

The panel registers five dependency properties with FrameworkPropertyMetadata: DraggedToEnd, DragToEndLineColor, DragEndSpace, IsDragging and ShouldBlockDrag. It wraps the CLR properties around GetValue and SetValue. It starts a drag from the mouse handlers, auto-scrolls and sets DraggedToEnd in OnDragOver, and draws the end marker in OnRender. The logic itself is fine. The trouble is that almost every call carries a cast the language would apply on its own, such as (object) value, (PropertyMetadata) new FrameworkPropertyMetadata(...) and (IInputElement) this. Reading the file means filtering out that noise, so I want to strip the casts and leave every expression otherwise identical.

The main risk is overload resolution, so I check each spot where a cast might have steered which overload gets picked. For FrameworkPropertyMetadata, false, 20.0, Colors.Black and typeof(DragDropPanel) all convert only to object. None of them can bind to the PropertyChangedCallback constructor, so the (object) and (object, options) constructors are still chosen. The orientation override already passes a PropertyChangedCallback and stays as it is. Register and OverrideMetadata take PropertyMetadata, which FrameworkPropertyMetadata derives from, so dropping that upcast is harmless. In the setters, the first argument is a DependencyProperty, not a key, so SetValue(DependencyProperty, object) is still the match and the value boxes implicitly.

The Dispatcher.Invoke call needs the closest look. With arguments of DispatcherPriority, a ParameterizedThreadStart and a MouseEventArgs, the candidate taking DispatcherPriority, Delegate and object should still win. The delegate converts to Delegate and the event args convert to object. The overloads whose first parameter is a Delegate cannot take a priority first. It stays synchronous, and that matters: the comment relies on IsDragging staying true for the whole modal drag. The DoDrag(this, ...) call passes to an object parameter, so it is unaffected.

The other casts are plain implicit conversions. The panel implements IInputElement for e.GetPosition(this), and the ScrollViewer does too. In the tolerance checks, position.X < this.DragStartTolerance and scrollViewer.ActualWidth - num1 promote the int to double automatically. The comparisons keep their exact semantics, including the widened end band of DragEndTolerance + 15 when the cross scroll bar is visible. For the GetPosition helper called with ListViewAncestor and this, I still need to confirm its second parameter is Visual or a base type, and that ListViewAncestor's declared type converts implicitly. Both are probably true, since the panel and a ListView are both Visuals. The SolidColorBrush passes to Pen's Brush parameter directly. In LastChild, the conditional expression infers UIElement from the other branch once the null cast is gone.

I am deliberately not touching anything else. The redundant this. qualifiers, the fully qualified System.Windows.Media.Color and System.Windows.Point names, and the odd-looking FindAnchestor spelling all stay. Renaming or reorganising them would turn a no-op cleanup into something reviewers have to reason about. Nothing outside this file should need to change, because no signature, property name or default value moves.

Since behaviour is meant to be identical, the real check is that the project still compiles without new warnings. A test should also pin the observable contract. The registered defaults should read false for DraggedToEnd, IsDragging and ShouldBlockDrag, 20.0 for DragEndSpace and black for DragToEndLineColor. DraggedToEnd and DragEndSpace should still carry AffectsRender. In OnDragOver, a point just inside DragStartTolerance should scroll back by 30. A point inside the end band should scroll forward, with the band 15 wider when the scroll bar is visible.